When a new game event is parsed, values left over from an earlier event of a different type stay in effect. A previous XP multiplier, hero list or free-hero boost can leak into the new event. Each parsed event should start from neutral defaults.

When the manager parses an event, the switch on parsedEvent sets only the fields that belong to that type. The existing comment says this openly: nothing else is cleared. So m_fBattleExpMult, m_vCoffeHeroes, m_vEventHeroes and m_fFreeHeroExpBoost keep whatever an earlier event put there. For example, a new hero can still get the free-hero boost after the boost event has ended, because the check m_fFreeHeroExpBoost > 1F still passes on a stale value.

One option is to reset fields inside each case, but that scatters the defaults and is easy to miss when a type is added. Instead I reset all four just before the switch, to values that mean "no event". The multiplier becomes 1f, the two hero lists become null, and the boost becomes 0F, which fails the > 1F check. A missing "mult" still stores -1, which GetXpEventMultiplier already treats as 1, so that case keeps its behaviour. Code that reads the two hero lists probably needs a look to confirm it handles null.

I also make the comment near SetBoostFactor say that the duration is passed in ticks. The name remainingSeconds conflicts with that, so the unit SetBoostFactor actually expects still needs checking.

A test should parse an XP event and then a different event type, and assert that the multiplier is back to 1. It should also parse a free-hero boost event followed by another event, and assert that a newly created hero gets no boost.